One-on-one conversations, and stage directions played outside any scene, currently run as if they were modal scenes. They should run as background directions, so they stop being treated like a full modal scene while a single NPC talks or loose directions play.

Both CreateOneOnOne and CreateNonScene pass SceneRunType.Modal to Create. The one-on-one variant passes the NPC as its only character, and the non-scene variant passes an empty character list and a default SceneId. So any code that branches on the run type handles these small interactions the same way as a staged modal scene. Delays are one example: in a modal director they count real seconds. The run type should come from what the director is for, and neither of these is a modal scene, so both should ask for SceneRunType.Background. I am fixing it in these two factory methods and not in Create or in the places that check the run type. Those places then keep giving real modal scenes their modal behaviour, and callers that need Modal can still pass it to Create directly.

The rest of the code that reads the run type still needs a look, to confirm that Background is what these directors should get everywhere. That covers delay timing, input or camera handling, and how skipping and quick saves treat them. A test should check that directors built by CreateOneOnOne and CreateNonScene report Background. It should also check that a director made through Create with Modal still times a delay in real seconds, as the modal delay test expects.